The frame-time threshold in the performance detection code has a misleading name. It says milliseconds, but it holds 0.05 and is compared against Unity's unscaled delta time, which is in seconds. The boolean that decides low-performance status also has an unclear name. Both should read accurately, so nobody "fixes" the value to 50 or misreads the check. Behaviour must stay exactly the same.

The constant SLOW_FRAME_MS_THRESHOLD is set to 0.05f and compared with Time.unscaledDeltaTime, which Unity reports in seconds. So the check already means 50 ms, and the logic is right, but the name claims milliseconds. Someone reading the nearby comment about 16.666 ms and 33.333 ms per frame could think the constant is broken and change it to 50, and then no frame would ever count as slow. Renaming it to reflect seconds removes that trap without touching the value. That is better than switching the comparison to milliseconds, which would mean multiplying the delta time and adds a chance to get the scale wrong. In the same pass, the local fractionSquaring holds the result of comparing the slow-frame fraction to SLOW_FRAMES_FRACTION_THRESHOLD, and its name says nothing about that. I'll call it isLowPerformance so it matches what SetIsLowPerformanceDevice receives.

Both names are private to this class, so the renames should stay inside it. I still want a quick search for other uses of the old name, even though no other file is changing. Nothing changes at runtime, so a test only needs to confirm that a frame longer than 0.05 s counts as slow and that the fraction cutoff still marks a device as low performance.